Importing a workbook does not work for objects that span several sheets, such as cross-section definitions and proxy element vertices and faces. The importer maps every row object on its own, so these parts never become one complete analysis object. Polygon contours in composite shapes also ignore the unit system declared in the workbook. Import should rebuild each split object from its parts before converting it and read contour text in the workbook's unit system. Export should do the reverse. Without this, round-tripping models with these objects loses or corrupts data.

Today `CreateAnalysisModelFromExcelModel` clears the reference map and calls `SetupMapperContext(options)`, which copies only `AreRelConnectsSurfaceEdgeEdgeIndexesZeroBased` into the context. It then walks `model.Objects` in file order and hands each one straight to `MapObject`. Nothing in that path knows that some logical objects are stored as a head row plus rows on other sheets. The mappers receive fragments, and no mapper ever sees the assembled object. The mapper context also carries nothing about units. So when `ExcelDefinitionConverter` builds polygon definitions, it can only take `point.X.Value` and `point.Y.Value` as they are. It cannot interpret the contour text in the workbook's system of units.

I want the reader to do two things before any mapping happens. First, it should put the workbook's `SystemOfUnits` into `IMapperContext` next to the edge-index flag. The converter, and probably other mappers, can then read contours through the composite shape parser with the right units. I am passing the `ExcelModel` into `SetupMapperContext` instead of reading units somewhere inside the loop. The existing comment already says the context must be ready before mapping starts, and units belong to the same setup step.

Second, each object should be joined with its parts before `MapObject` sees it. The manipulation code already keys manipulators by type through a factory, so the reader takes an `IExcelObjectManipulatorFactory` in its constructor and asks it for a manipulator for `obj.GetType()`. I considered teaching each affected mapper to look up its sibling rows itself. That would spread cross-sheet knowledge over many mappers, and the writer needs the opposite split anyway. A single implode step, mirrored by a split step in `ExcelWriter`, keeps the workbook layout in one place. When no manipulator exists, or `Implode` returns null, I fall back to the original object, so ordinary objects pass through unchanged. The manipulator gets the full `model.Objects` list so it can find the related rows.

Several edge cases need care. The loop now iterates `model.Objects.OfType<IExcelObject>()`. Any module object that is not an `IExcelObject` will no longer reach `MapObject`, and I need to check whether such objects exist in `model.Objects` and were expected to map. The part rows themselves are still in the list. The intent is that they are not mapped on their own, so I have to confirm how the manipulators or mappers keep a part from producing a second analysis object. File order is still kept, because the projection runs lazily over the same sequence, so reference resolution within the loop keeps its current order.

Other code has to change with this. Both constructors gain dependencies, so the bootstrapper must register the manipulator collection and the enum-keyed factory. `ExcelDefinitionConverter` needs the shape parser and the context, and the enum mapper and subsoil cache move into registration there too. I still need to look at how `IExcelObjectManipulatorFactory` itself gets resolved. Every test that constructs `ExcelReader` needs the extra argument.

Tests should cover several behaviours:
- A null factory throws `ArgumentNullException`.
- `SystemOfUnits` on the context equals the model's value before the first `MapObject` call.
- An object without a manipulator is mapped exactly as before.
- A split cross-section or proxy element yields one assembled analysis object rather than several fragments.
- Contour coordinates come out scaled for a non-default unit system.